The label dialog's "saved" notifications must keep working now that the main window's toast call takes its message values as a list instead of a single text. After saving a label, or saving a labels file for sharing, the toast must still show the label's display name or the file name.

Today the labels view model calls main.Toast twice with a bare string in the message-value slot. The "labels.saved" toast passes Labels.Display(Rec), and the "share.saved" toast passes the file name from System.IO.Path.GetFileName(path). Both calls then pass null, null and the "labels" tag. Toast now expects an object array of values to fill into the localized text, so a single string no longer fits.

I will wrap each value in a one-element object array and leave the keys, the two nulls and the "labels" tag unchanged. A string overload of Toast would be the other way out, but next to the trailing nulls it invites overload ambiguity. The wider move in the app is also toward explicit arguments: NameTaken, NameRules.Problem and ShareBlockVm now get their extra values spelled out. If Labels.Display can return null, the array holds a null element, so I still need to check how Toast formats that. Every other Toast caller in the project needs the same wrapping. A test should check that both toasts show the display name or file name in the first placeholder.